The Java bridge calls in the settings popup and the other menu scripts name their handle to the Android class inconsistently. In one file it is called unityClass, in another player, even though each one is only a handle to the com.eldario.infa.u2jgame Java class. The blood-setting text builder also uses a bare str for its on/off label. These names mislead readers and make the code harder to search and review. I want the local variables to say what they hold, and every script to use the same name. Runtime behaviour must not change at all.

In SettingsMenu, Open and each toggle handler (toggleSound, toggleMusic, toggleRangeMarkers, toggleBlood) creates an AndroidJavaClass for "com.eldario.infa.u2jgame" and calls showPosAds with a placement key and a tag string. Open passes "gamepause" and the toggles pass "otherbtnshow". The local holding that handle is called unityClass. That name suggests a Unity player object, but the handle points at the game's own Java class. Other scripts in the same codebase call the same handle player, which is just as misleading. updateBlood builds its label in a local named str, which says nothing about its content.

Nothing is broken at runtime. The problem is readability and consistency. When someone searches for how the code reaches the Java side, the results carry two different names for one concept, and neither describes it. I'll settle on javaClass for every AndroidJavaClass handle that targets this Java class. I'll use it in SettingsMenu and in the sibling scripts that change alongside it: PacksPanel, MultiplayerInfoPopup, LeaderboardsPanel, MenuPanel and MainMenuPanel. In updateBlood, str becomes bloodStr so the final concatenation with "realisticBlood" reads clearly. LeaderboardsPanel gets the same treatment: num and transform in the slot loop become index and child, and st0 and st become modeText and periodText. The title then reads clearly as period followed by mode.

I could pull the repeated AndroidJavaClass construction into a shared helper, since the same two lines appear in every handler. That would change structure and call sites across many files, though, and it risks altering when the Java class is created. I want a pure rename with no behavioural surface, so I'm leaving the pattern alone. The string arguments to CallStatic stay exactly as they are, including the odd suffixes like "sdh456456". Those tags may well be matched on the Java side, so they must not change. In PacksPanel the separate logClass handle is already descriptive, and I'll leave it as is.

The main thing to check is shadowing and scope. Each renamed variable is a method-local, and no method declares two of them under the same name, so there are no collisions. The renamed loop variable child also avoids shadowing the component's inherited transform property, which the old name did. The #region markers and comments stay intact. The other affected scripts that aren't open right now still need a look to confirm the same rename applies cleanly.

Verification is a compile, plus a check that behaviour is unchanged. On device, opening Settings should still trigger showPosAds with "gamepause", and each toggle should still send "otherbtnshow" with its own tag. The blood label should read the translated "realisticBlood" followed by on or off, depending on SetupManager.isBloodRed. A useful test would pin the exact updateBlood output for both states, and the leaderboard title ordering for each isNormal and isOverall combination.